When the schema browser form first opens, its group box and buttons are not laid out for the form's actual size. They only fit once the user resizes the window. The layout should be correct as soon as the form appears, like the other resizable dialogs.

Right now frmBrowseDBSchema_Resize handles only MyBase.Resize. It sizes GroupBoxSchema from ClientSize.Width minus GroupBoxButtons.Width minus three times GroupBoxSchema.Left, so the same margin sits on both sides of the buttons. If the form's size is restored before the first show, or the handler does not fire with the final client size, the window comes up with the designer layout. That stays wrong until the user drags the border. The simplest fix is to also handle MyBase.Shown with the same routine, so one layout pass runs once the form is visible at its real size. An explicit call at the end of Load would do similar work, but Load may run before the saved position and size are applied. I am making the same change to frmWKBHistory, frmExtensions and frmRowView so they all behave alike.

Those other handlers already skip a minimized state or small sizes, or ignore the errors from negative sizes. This handler has no such check in the lines I know of, so it is worth confirming that a negative width cannot come up on Shown. A test should open the form at a non-default size and confirm that the group box fills its width straight away.